When AUTOSAR data constraints are imported, the minimum and maximum limits end up in each other's place. The base-type bounds check then gets them the wrong way round too. The importer should keep min and max correct so that stored limits, and the decision to skip them, are right.

In this block the code calls ExtractMinMaxFromDataConstrPreferInternal to fill min and max. It then passes both values to CheckIfBaseTypeConstraints together with dataTypeSwBaseType.ShortName. That check only runs when both values are set and a base type is known. Both calls use positional out and value arguments, so everything depends on the order matching the callee's parameters. As I read those parameters, the extractor takes max before min and the bounds check takes min before max. The call site has both the other way round. The result is that the local min holds the upper limit and max holds the lower one. The type-fit check then sees an inverted range, which can skip limits that should be stored or store limits that should be skipped.

I'll swap the arguments at both call sites rather than renaming the locals. That keeps the later code, which stores a single known limit, working on correctly named values. Named arguments would guard against this better, but I'll first check the callee signatures in the other files. Other callers of these two methods probably need the same review. A test should import a constraint with distinct min and max. It should check that each limit lands in the right slot and that a range inside the base type's bounds is not stored.